Resizing the replayer window works against the user. Dragging the width handle snaps the width back to a value computed from the current height. Dragging the height handle snaps the height back the same way. The resize logic also runs before the window has loaded, when the hand view's aspect ratio is not yet known. Separately, the hands being replayed are never told how large the table view is. The table is then laid out for the wrong size, and a newly selected hand does not pick up the current size either. The window should follow whichever edge the user drags, keep the hand view's ratio, and lay out every shown hand for the view's real size.

Today `OnRenderSizeChanged` has its two branches backwards. When the width changes, it assigns `Width` from the new height, using `_topOffset`, `_cardChartAspectRatio`, `_middleOffset` and `HandList.ActualWidth`. That overwrites the very dimension the user just dragged. The else branch does the mirror image: it assigns `Height` from the width, undoing a height drag. The fix is to swap the formulas, so a width change derives `Height` and a height change derives `Width`. The formulas are already exact inverses of each other, so only which one runs in which branch has to change. I also update the comments so they describe the new direction.

The handler also fires during the window's first layout pass. At that point the offsets and `_cardChartAspectRatio` are probably not yet computed, so dividing by the ratio could yield nonsense or infinity. I return early while `!IsLoaded`. The ratio is known once the window is loaded, and before then the window should keep its XAML size.

For the table layout, every hand needs its `ReplayerSize`. I have the window's constructor store the view model, `showHud` and `openNearMouse`, set the `DataContext` and initialise the component. It then subscribes `HandView.SizeChanged` to push the new size into `CurrentHand.ReplayerSize`. It also subscribes `CurrentHandChanged` so that a newly current hand is given `HandView.RenderSize`. I still need to check whether `CurrentHand` can be null when the first size event fires, and how `Create` builds the window.

Tests should pin down three things. Changing the width keeps that width and sets the height by the ratio formula, and the converse holds for height. Nothing is adjusted before the window is loaded. Switching hands hands the new hand the view's current size.